Two problems in the game manager. Each game over leaks the previous screenshot texture, so memory grows over a session. Going back to the previous game state right after a state change can damage the state history, because the new state gets dropped while the old entries are already gone. Both should stop without changing normal behaviour.

The screenshot method assigns a fresh Texture2D to CurrTextureScreenshot on every call. The old texture is never destroyed, and Unity textures are not collected on their own. Destroying the existing one before creating the new one is enough here. The popup that wraps this texture in a sprite has to destroy its old sprite as well. A test should check that after a second game over the first texture reads as null and a new one exists.

ChangePrevGameState shifts the history left by two and then calls SetGameState with the previous state. SetGameState ignores any change within 0.2 s of lastChangeStateTime, so a fast back press loses both entries and pushes nothing. I could make SetGameState report whether it accepted the change, but the simplest fix is to check the same window up front, using the same comparison, and return early with the history left alone. The Tutorial guard stays as it is. The doc comment needs to mention the new condition too.